The lookups that fetch the active RC beam, column and foot from a Robot project do not stop at the first active component. The `break` only leaves the inner loop, so scanning carries on through later levels and overwrites the match. Each lookup should return the first active component it finds, on whichever level that is.

Right now each lookup sets `robotApp.Interactive = 0` and walks the levels from 1 to `CompMngr.LevelCount`. For each level it walks that level's collection and casts every item's `Data` to RCBeam, RCColumn or RCFoot. When `IsActive` is true it breaks, but that only exits the inner loop. The outer loop moves to the next level and reassigns the variable. So what comes back is the last component examined, active or not, unless the active one happens to sit on the last level. The existing comment even describes the scan continuing on the next level, which is exactly the wrong behaviour here.

I'll return directly from inside the inner loop and restore `robotApp.Interactive = 1` right before returning. That matches what the code after the loops probably does, though I should check. A labelled exit or a found flag checked in the outer loop would also work, but an early return is simplest and the same across all three methods. I'll update the comment.

The no-match path keeps its current fall-through behaviour, and I should confirm that it still resets `Interactive`. A test should put an active component on an early level and inactive ones on later levels, then assert that the active one comes back.